Bitmap headers loaded from an in-memory stream come out wrong. Any field whose value does not fit in its lowest byte, such as the image width, height, file size or data offset, gets a garbage value. Loading the same bitmap from a file on disk gives the correct numbers. Both load paths should report identical, correct header fields.

Separately, the short file name is found by splitting on a backslash only. On a system whose directory separator is a forward slash, the "name" is the whole path. It should be split on the platform's separator.

The stream overload of LoadBitmapHeader rewinds the stream and then builds each header field by hand from single ReadByte calls. For a 16-bit field it ORs the second byte shifted left by 4. For a 32-bit field it ORs the following bytes shifted by 4, 8 and 12. Those are nibble offsets, not byte offsets. The correct little-endian shifts are 8, 16 and 24. Because of this, the bytes overlap instead of sitting side by side, and the upper byte's bits bleed into the lower ones. Take a width of 640, stored as 0x80 then 0x02. The current code gives 0x80 | 0x20, which is 160. Only fields whose high bytes are all zero survive, which is probably why this went unnoticed on tiny test images.

I could just correct the shift constants in all of those statements. But there are dozens of near-identical lines, and one typo among them reproduces the bug. Instead I'll read each field through a pair of little-endian helpers, ReadUInt16 and ReadUInt32, each taking the stream. That makes the header read one assignment per field, in the same order the file-based load uses. The two loaders are then much easier to compare field by field. The field order itself stays the same. It is still ImageFileType, FileSize, Reserved1, Reserved2 and ImageDataOffset, then the info header from HeaderSize through NumSignificantColors. So the stream position after the header still ends in the same place.

One edge case needs a look: a stream that is shorter than a full header. ReadByte returns -1 at end of stream, and the present code folds that -1 into the value silently. I need to decide whether the helpers throw or return something recognisable in that case. I won't assume either until I've checked what the file path does with a truncated file.

The file-name handling in the file overload finds the last backslash and keeps everything after it. If LastIndexOf finds nothing, it returns -1, and Substring(0) keeps the whole string. I'll switch the search character to System.IO.Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there does not change. On a system that uses forward slashes, the name is now actually stripped of its folder. Path.GetFileName would also cope with the alternate separator. However, the rest of the project uses this same LastIndexOf-and-Substring pattern in many places. The main form's label updates, the source and destination folder parsing, the "FFC" subfolder construction, and the numbered-file parsing in the processing core all do. Those are moving to DirectorySeparatorChar at the same time, so I'll keep the same idiom here for consistency. One limitation remains: a path using the alternate separator on Windows will still not be split here.

Those other call sites matter for the same reason. If this file splits on the platform separator but a caller builds paths with a hard-coded backslash, the two disagree. So the form and core code should switch together, including the places that concatenate "\\FFC\\" or "\\" into destination paths. In the destination-folder label, the comment warns that Substring throws when no separator is found. That stays true after the switch and should keep saying so.

For tests, I'd write a hand-built header into a MemoryStream with multi-byte values in every field. Then I'd assert that ImageWidth, ImageHeight, FileSize, ImageDataOffset and the rest match exactly. The 640-wide case is a good regression check, since it currently reads as 160. A second test should load the same bitmap both from disk and from memory and compare every field. A third should check that a path built with DirectorySeparatorChar yields just the file name, and that a bare name with no separator comes back unchanged.